The password-change dialog handles changing the login password, but choosing the option to change the fund (资金) password does nothing. Users need to enter their old and new fund password and have the change applied, then see "修改密码成功！" and have the dialog close.

The confirm handler currently branches on which password is being changed. The branch shown ends by closing the dialog via CloseButtonGold_Click after a successful response. There is no else branch, so when the fund-password option is selected, the click falls through silently and no request is sent. I'll add an else that builds a ReqT2022 with oper_flag set to 1 and acct_no taken from Global.GReqHead.user_id. Before sending, it encrypts OldPwdBoxChar.Text and NewPwdBoxChar.Text through CSecurity's Encrypt.

It sends the request through MsgUtil.TransForNormal and gates success on MsgUtil.CheckRspCode. This mirrors the existing branch rather than introducing a separate helper, so error reporting probably stays wherever CheckRspCode handles it. I should check that oper_flag 1 really means "modify" for T2022, and that input validation before this point applies to both modes. A test should confirm a successful T2022 response shows the message and closes the dialog, while a failed response leaves it open.